The entity-validation code imports the services API namespaces by short relative names such as API.Core and API.OrderQuotes. That makes them fragile as new receive-item validation code lands nearby. They should always bind to the Services API namespaces, so the build and validation behaviour stay the same.

Inside namespace VALNEVIK.Huxley.Services.Validation.EntityValidation, the directives using API.Core, API.Entities and API.OrderQuotes resolve by walking outward through the enclosing namespaces. Today they probably land on VALNEVIK.Huxley.Services.API. The same file also imports Huxley.API.Core and Huxley.API.Entities, which mean VALNEVIK.Huxley.API. So two different "API" trees sit side by side, and only the lookup order keeps them apart. If any namespace segment called API appears closer in that chain, these directives silently rebind or the build breaks with ambiguous types. As more validation and services code is added, that risk grows.

I fully qualify the three directives as VALNEVIK.Huxley.Services.API.Core, .Entities and .OrderQuotes. I leave the Huxley.API ones alone, since they are already anchored by the distinct Huxley segment. I could instead add aliases, but full names are clearer and match how the newer files in this area write their usings. Other files using the same short form probably need the same look. The check here is simple: the project compiles and the existing validation tests still pass unchanged.